The margin-base type has several names for the same two ideas. Screens pick whichever one is handy: Venta, DelVenta, Precio, PrecioDeVenta or Promedio for the margin on the sale, and Costo, DelCosto or UltimoCosto for the utility on cost. Names like Promedio and UltimoCosto read like costing methods, so it is hard to tell which percentage a screen is really asking for. I want each base to have one clear name, used the same way in every report. Column captions and help texts should stay as they are.

In the cross-sales pivot, the captions of fldMargenVenta and fldUtilidadCosto come from MetodoUtilidadColumnas.Rotulo. The first gets BaseMargen.Venta and the second BaseMargen.Costo. Their help texts start with MargenBase.NombreLargo of the same two values. That use is correct, but other screens ask for the same bases under names such as DelVenta, Precio, PrecioDeVenta, Promedio, DelCosto and UltimoCosto. The call that passes Promedio for a "price charged" margin, and the one that passes UltimoCosto to MargenBase.Porcentaje, show how these names invite misreading. They suggest an average or last-cost costing choice when the only question is which side is the denominator.

I could keep the old names as aliases and only mark them obsolete. The confusion would then stay, because aliases still compile and still read like costing methods. Instead I am leaving exactly two members, one named for the margin over the sale and one for the utility over cost, and moving every caller to them. Here that means the two captions and the two tooltip entries. The rest of the file already uses fraction-as-percentage formatting and stays untouched.

Other code has to change with it. The enum definition needs updating, and so does any switch over its members: probably Rotulo, NombreLargo, MargenBase.Otra, DeVenta, Porcentaje and the ParaReporte default. The other report screens already in this set also have to move. I still need to check whether the configured report base is saved by name or by number, so that stored settings map onto the right member. A test should pin down three things. Rotulo and NombreLargo must return the same text for the new members as they did for the old ones. Otra must swap the two. Porcentaje must compute over sale or over cost as its name says.